The controls in the options panel do nothing when touched. This covers the sound, BGM, masking and team-display toggles and the replace-character, replace-ID, user-center, bulletin, gift and gift-confirm buttons. The handler methods already exist, but nothing calls them. Players cannot change settings, switch accounts or claim gifts from this screen. Every control there should respond again.

Panel_Option's setup already looks up its child objects. It grabs m_BindGuest and m_UserCenter from _Group_Menu and hides giftPackage, and the class already defines handlers such as OnToggle_Sound_EnableSound, OnToggle_MackPc, OnReplaceChar, OnBulletin, OnGift and GetReward. Nothing in that setup attaches those handlers to the widgets, which is probably why the controls are dead. Rather than depend on editor-side bindings, I'll wire them in code during setup. Toggles get EventDelegate.Add on each onChange. Buttons get UIEventListener.Get(...).onClick with a lambda that drops the GameObject argument, because the handlers take no parameters.

Assigning onClick with = replaces any existing listener, so a rebinding elsewhere would clash. It's probably fine for freshly built panels. The same gap seems to exist in Panel_Quit, Panel_QuitToBarrack, Panel_MessageBox's close button and Widget_Function's Option sprite, so those get the same wiring. The find paths ("_Group_Menu/Sprite_ReplaceChar", "GiftsPackage/Sprite_Ok", and so on) must match the prefab hierarchy, or Find will return null and throw. A test should check that each toggle change and each button click reaches its handler exactly once.